The unit measurement types expose a named property for every unit they register, even though most of those properties are never referenced. That bloats the public surface and invites callers to depend on conversions that could change. Keep only the unit properties that are actually needed. Every unit should stay registered and convertible.

In SoundSpeedMeasurementType the constructor registers metres per second and feet per second through AddUnit, stores each result in a getter-only property, and sets BaseUnit to MetersPerSecondUnit. FeetPerSecondUnit probably has no readers. Its only job is to hold the value AddUnit returns. Feet per second still needs to be registered, so I keep the AddUnit call with the same abbreviation key, symbol "ft/s" and factor 0.3048, throw away its return value, and delete the property. MetersPerSecondUnit stays because BaseUnit is assigned from it. I'm doing the same across the other measurement types, so they shrink to the base unit plus the few properties still in use.

Deleting a public property is a breaking change, so I still need to search the solution for any FeetPerSecondUnit references before I remove it. A test should check two things. Looking up "ft/s" must still resolve and convert with factor 0.3048 against m/s. BaseUnit must still be metres per second.